Exporting a device profile's parameters to another document profile does not work as users expect. The export dialog sends the request as if it were a plain duplicate, so the chosen document profile never receives the device settings. Separately, removing a profile folder fails whenever the folder still holds files, which leaves stale data on disk. The export should write the selected device profile's settings into the target document profile, and deleting a profile folder should also remove the files inside it.

The dialog already asks for the target name through GetSecondProfileName with EventTriggerId.ExportParametersProfile. But it then builds ParametersManagementEventArgs with EventTriggerId.DuplicateProfile, so the request is handled as a duplicate rather than an export. The handler's switch has no ExportParametersProfile branch at all. So I have two fixes. The dialog must send ExportParametersProfile, and the handler needs a case for it. Even so, its comment still talks about the DuplicateProfile trigger and needs rewording too.

For the new case I don't want to touch the live settings object, and I won't set saveToXML. The current profile's in-memory state should stay as it is. Instead I ask the plug-in settings for a fresh instance through Create() on ScanToPDFPlugInSettings<IScanToPDF, IScanToPDF>. I load it from deviceProfileName and save it to GetDeviceSettingsFilePath(evArgs.DestinationProfileName, evArgs.Profile.Name, true). What the true flag does still needs a look. If it guarantees the target folder exists, that is what I want here.

The cast assumes PlugInSettings is always that generic type, so I should confirm that. If the source file is missing, LoadFromXMLFile will probably throw. An existing file at the target path gets overwritten, which fits an export.

DeleteDirectory currently bails out with false as soon as Directory.GetFiles returns anything. A folder with files can therefore never be removed. I'll delete each file first and then carry on into the subfolders as before. Files that are read-only or locked can still make File.Delete throw, so callers need checking.

Alongside this I'm pruning unused usings, shortening the LoadLanguageDependentResources parameter to LanguageEventArgs (which needs a matching using in scope), and giving LoadValues' last parameter a default of false. Tests should check three things. Export writes the source settings to the target path. The source profile stays unchanged. DeleteDirectory removes a folder that contains files.